A Bladerbox whose Filter is never set shows no files, or fails when a folder is opened. Every caller, even the example program, has to pass {"*.*"} by hand. Without a filter set, the control should show all entries by default.

In the Bladerbox class the private field _filter is declared with no initial value, so it stays Nothing until someone assigns Filter. When openmap lists a folder it probably loops over _filter, so an unset filter either breaks or shows nothing. That is why the example program's Voorbeeld module sets .Filter = {"*.*"} on its Bladerbox as boilerplate. The root fix is to initialise _filter to {"*.*"} in the class, not to add a Nothing check in the listing code. It keeps one code path, and an explicitly set Filter still replaces the default. Once that is in place, the example no longer needs the Filter assignment, so I drop it. It then also shows the default working.

A test should create a Bladerbox with only the map icons set, open the test folder and check that its ListView shows every entry. The existing fixture produces 5 items.